The metadata save routine and its data-source update builder use local variable names that look like typos of "SQL" and "SQL script". They say nothing about what the string holds, which makes the code hard to read and review. I want these locals to have clear names that describe their contents. Behaviour must stay exactly the same: the same UPDATE text for every data-source type, and the same statements added to the batch. The goal is that the next person who touches the data-source update logic can follow it without having to decode the names.

In the save method, a local string `sQKL` starts out empty. For each data source where `vDataSource_isDW` is false, it takes the result of `BuildDataSourceUpdateScript` and is appended to `sbSQL` with `DSConstantArea.gAppCstLineSkip`. After that block it is set back to empty. Inside `BuildDataSourceUpdateScript`, a local `sQLSCrp` begins as the head of an UPDATE on `[DataSource]`, setting Name, TypeDesc, TypeID, Enabled and Username. A switch on the data-source type then adds type-specific columns: server and database for the relational types, DNS for ODBC, OURL, OSchema, ORead and OPause for ODATA, the Excel, CSV and Access/SQLite file fields, and the spreadsheet ID for GSHEET. Finally it adds the shared tail (UpdatedAt, AuthenticationType, DeviceFullName, AgentDevice_Key, AllowUnsafeDownload) and the WHERE on DataSource_Key, and returns the string.

Nothing is functionally wrong here. The problem is readability. `sQKL` and `sQLSCrp` read as misspellings, and neither tells the reader that the value is a data-source update statement. That matters because the string gets appended into a larger batch. Anyone scanning `sbSQL.Append(...)` should see at a glance which piece of the batch this is.

I'll rename the caller's local to `sDataSourceScript`, since it holds exactly one data source's update script. I'll rename the builder's local to `sInitScript`, since it starts as the base UPDATE and grows as the type-specific and common clauses are added. I'm deliberately leaving `BuildDataSourceUpdateScript` alone. It is public and static, so other code may call it, and renaming it would widen the change for no gain.

I also considered dropping the caller's local and passing the builder's result straight to `Append`. I considered turning the builder's concatenation into a StringBuilder too. Both would change the structure, not just the names. That includes the reset-to-empty after the block, which I keep as it is. The aim is a pure rename that can be reviewed by eye.

Before renaming, I need to check that neither new name already exists as a local in the enclosing or nested scopes of the save method or the builder. C# rejects a nested local that reuses an outer name. Any use of the old names I miss will fail to compile, so leftovers can't slip through quietly. Every string literal, including the `$@` interpolated ones, keeps its text and holes. Only the variable that receives the concatenation changes. Nothing in the logging call at the top or in the `dicStatement` handling that follows refers to these locals, as far as the visible code goes. A quick search of the method is still worth doing.

A test should pin the exact SQL text that `BuildDataSourceUpdateScript` returns for a representative data source of each type case. That means MSSQL-family, ODBC, ODATA, EXCEL, CSV, ACCESS/SQLITE and GSHEET, plus a type that hits no case and gets only the head and tail. Each test compares the returned string character for character against expected output captured before the rename. If the save path can be exercised, a second check would confirm that a non-DW data source still adds the same script, followed by the line-skip constant, to the batch.